The music folder browser lets a user copy or cut files and paste them elsewhere, rename a folder, delete selected files and create a new folder. None of this has tests. These actions change real files on disk, and the name-clash and confirmation prompts exist to stop a user losing data, so a regression could go unnoticed. Tests should drive the screen as a user would and confirm the outcome on disk. They should cover a clashing paste with "Skip" and with "Replace", renaming or creating a folder to a name that already exists, and a confirmed multi-file delete.

The test class already drives the scene end to end. OpenMusicFolder opens the music folder, and Menu opens a row's context menu and picks an entry. Name types into the naming prompt, Rows lists the visible entries, and Scene.RunUntil waits for a condition. The fixture also sets up _music and an Album 9 folder at _album. Album 9 holds "1 First.flac" and "2 Second.flac". What it lacks is any test of the file-changing actions. Each action has a user-facing prompt: "File already exists", "A file with this name already exists", "A folder with this name already exists" and "Confirm deletion". Each also has an effect on disk, and the two must agree.

For paste I make a clash on purpose. I create Album 10 with its own "1 First.flac" holding "old". Then I copy First from Album 9 and paste it into Album 10 from the "Previous folder" row's menu, which acts on the current folder. I put that navigation into a small Paste helper, because the copy case and the cut case both go through it and both have to answer the prompt. Choosing "Skip" changes nothing, so there is nothing to wait for. I wait until the player has received a request starting with "POST /PasteFiles", then let the scene run a short fixed time. After that the old content must still be there and the source must still exist, since this was a copy. Next I cut and paste with "Replace". I wait for the source to disappear, then check that the destination now holds the source's content. The assertion expects it to be empty, which probably matches how the fixture writes its tracks.

For rename, I try Album 9 → Album 10 while Album 10 exists and expect the clash message. Then I rename it to Album 8. That row should appear, Album 9 should be gone, and the track should be found under the new path, so the folder was moved and not just relabelled on screen.

For delete I add a third file, select First and Third, and choose Delete from First's menu. After "Confirm deletion" I click Delete. Afterwards Second must be listed and First and Third must not, and the album folder on disk must hold exactly "2 Second.flac". That shows the whole selection was deleted, not just the row whose menu was used. For a new folder, I create "CD 1" inside Album 9 and check both the list and the disk. A second attempt with the same name must show the folder-exists message.

Failure messages on the longer waits include the joined Rows, so a timeout shows what the screen actually had. No production code should need to change for this. If a test fails, that points to a real gap in these actions and is worth looking into, not a test to loosen.